The host's scenes are empty today. Splash, Menu and the two loading scenes build nothing beyond a tagged main camera. The battle scenes that the game loads by name are not registered at all, and neither are the prefabs that Resources.Load and PhotonNetwork.Instantiate look up. As a result the game cannot get past the splash into a working menu or battle. Each scene should build the objects and prefabs its components expect, and each load should start from a clean scene.

Right now `Scenes.RegisterAll` maps "Splash", "Menu", "loadingScene" and "MP_LoadingScene" to builders. Each builder calls the public `Root` helper to make a "Main Camera" and tag it "MainCamera", and nothing more. No battle scene names are registered and no prefabs exist. Every scene the game asks for therefore either fails to load or comes up without the managers its code looks for. Scene contents will grow a lot (menu holders and templates, pools, terrain, game manager, prefabs), so I'll make `Scenes` partial and move the builders into menu and battle files. `Root` goes away in favour of a shared `SceneObjects.Create`, which I still need to check covers every former caller.

The builders should not each remember to reset per-scene state. I'll wrap every builder in a small `Scene` adapter that calls `SceneObjects.BeginScene()` before running it. The battle scenes loop over a name list, and each iteration copies the name into a local before the lambda captures it, so every closure builds its own scene rather than depending on how the loop variable is captured. `Prefabs.RegisterAll()` runs at the end of registration because battle builders pull named prefabs through `Prefabs.Get`. A test should load each registered name, including both loading aliases, and check that the expected root objects exist. It should also confirm that a second load of the same scene begins fresh.